The Afro bonus does not recolour all the bubbles its grown hair visibly covers; its effect area does not match the hair sprite. It should recolour exactly the bubbles lying under the fully grown hair, so players see the same area they get.

Today the scene builder puts the trigger CircleCollider2D that defines the recolour area on the "afro" hair child. That child has a local scale of 0.56 and probably has its scale driven by curveGrow while the hair grows. So the collider's effective size depends on the child's scale at any moment, and it covers less than the grown hair appears to. I want the area tied to the bonus itself, not to an animated child. The hair child still holds the sp_afro renderer and keeps its scale.

My plan is to drop the collider from the hair and add a second trigger CircleCollider2D on the afro's own gameObject, with radius 1.26 to match the grown hair. The bonus probably already has a collider for its bubble. I need to check that BBAfro's trigger handling (and any GetComponent<CircleCollider2D> lookups) accepts a collider on the root and does not mix the two up. A test should place bubbles just inside and just outside the grown hair and check that only the ones inside change colour.